The Vungle interstitial/rewarded ad instance reports a successful load on every playable event. This happens even when the ad is reported as not playable, and even when the event is for some other placement. Each instance should react only to its own placement, and should report a failure when that placement is not playable, so that load state stays accurate.

Today `Vungle_AdPlayableEvent` records the flag in `m_PlayableAds[placement]` and then calls `ImplAdLoadSucceed()` every time, ignoring both arguments. The callback is probably shared by every Vungle instance, so one placement turning playable marks all instances as loaded. A playable value of false is also treated as success. The caller can then try to show an ad that isn't ready and never gets a failure signal to retry on.

I'll keep the dictionary update for every placement, since it is bookkeeping and not this instance's load state. After that, I'll return early unless `placement` equals `GetAdUnitId()`. For our own placement, true calls `ImplAdLoadSucceed()` and false calls `ImplAdLoadFailed` with a message naming the placement. A playable-to-false transition after a successful load will now report a failure, and I should check that `ImplAdLoadFailed` copes with that state. Tests should cover three cases: an event for another placement changes nothing for this instance, true succeeds, and false fails.